In the Tifana item list, the tab for the current category is drawn with the button's pressed look, both when the tabs are first created and when they are repositioned. A pressed look reads as a momentary tap, not as "this tab is open". The current tab should show the selected look, consistent with how other menu button groups mark their current choice, while the other tabs stay normal.

There are two places in CUITifanaItemList that set a tab's state. One runs when the tab buttons are created and the other runs in the reposition pass that packs the visible tabs to the left. Both compare m_TabID to the index and give the match STATE.PUSH, and every other tab STATE.NORMAL. PUSH is the transient pressed state, so it is the wrong way to show a persistent current selection. The main command bar uses SELECTED for its current command, so I am switching both calls in this class to STATE.SELECTED. That keeps the two paths in agreement, which matters: if only one changed, the tab would look different before and after Reposition.

The other callers in the project are being brought into line with the controller's state names too, so this fits the wider cleanup. I am leaving the hide, skip and offset logic in Reposition as it is. A check should confirm that only the tab matching m_TabID shows SELECTED after creation and again after Reposition, and that switching tabs clears the old one back to NORMAL. It is probably also worth checking whether touch still works on a tab in the SELECTED state.